The EnumConnexion members were renamed to follow the product spellings (SQLServer, MySQL, OleDB, PostgreSQL and so on), and some values were merged or dropped. The SQL Server connector still refers to the old SqlServer member, so the project no longer builds. It needs to follow the new names.

The SqlServerConnector constructor passes EnumConnexion.SqlServer to the ConnecteurDWBase base constructor. That member no longer exists under that name. Other code now uses EnumConnexion.SQLServer: the rename helpers check only SQLServer, with the separate SqlServerCData value gone, and the MySQL connector passes MySQL. So this reference has to become SQLServer. An alias or a compatibility member on the enum is not worth it, because the rest of the code has already moved over. I also want to mark the class partial. Probably some of its members will live in another file, or a source generator needs it. That part has no effect on behaviour by itself, but the other half has to be checked for a clash with a matching declaration.

Other call sites probably still need a look, especially any that used SqlServerCData, Vertica or OracleManaged, since they may now fall through to different branches. A test should pin down that a SqlServerConnector reports EnumConnexion.SQLServer as its type. It should also check that the table-rename query built for it is still the RENAME OBJECT form.